The protected report helper that builds group and report summary labels is called `Total`, yet the group footers use it to show a row count. The name suggests a sum and sits oddly beside `resReports.Total`. It should be named for what it builds, a summary of any kind, with report output unchanged.

Right now the group footer loop builds `lblCuentaGrupo` plus the group number by calling `Total` with `SummaryRunning.Group`. It then overrides `Summary.Func` to `Count` and binds it to "Orden". The helper's own doc comment says the caller chooses the function and Sum is only the default. So the name `Total` describes one use of it, not what it is. It also reads confusingly next to the `lblTotalGrupo` label captioned with `resReports.Total`.

I'll rename the helper to `Sumario`, which also matches the Spanish names already used here, like `Etiqueta` and `FuenteCabecera`. I'd rather not add a separate count helper or an overload. One helper with a caller-set `Func` is already the design, and a second one would duplicate the positioning and font logic. The rename breaks every existing caller at compile time, so the compiler will point me to any other report classes that use `Total`. Those still need a look. A test should confirm the group footer count label keeps running group, function `Count`, its binding to "Orden", and its position and width (150, 2, 80).